Two apothecary bugs need fixing. When items are donated, the "donated" item metric is not updated by the quantity the player actually chose. Loading a distiller also charges market credits when no distiller is free, so the player pays and gets nothing. The donated metric should match the donated count, and credits should only be spent once a distiller is really available.

In the donate path, the popup and the quest progress both use `quantitySelectedForDonation`. The metric update instead takes `donation.quantity`, which probably isn't the number the player chose. So the donated count for the item drifts from what was really given. The metric should use the same selected quantity as the rest of that path.

In the distill path, `marketplaceCredits.Spend(selectedItemTotalDistillCost.amount)` runs before `FindAvailableDistiller()`. If that returns null, the method returns early, and the credits are already gone. I'll move the spend so it runs after the null check and before any item is consumed. I won't try to refund on failure, because not spending in the first place is simpler.

Tests should check two things. Donating 3 of an item should record 3 in the donated metric. Trying to load when the only distiller is busy should leave both the items and the credits unchanged.